When a document is linked to a decision rather than a case, the object URL in the returned objectinformatieobject uses the singular "besluit" path segment. That URL does not match the plural "besluiten" collection that decisions are addressed under. As a result, clients following the link or comparing it against a decision's own URL get a mismatch. The link should point at the "besluiten" collection.

The mapper builds the Object URL from the zrcRootUri and the object key. It uses "zaken" for folders and "besluit" for anything else, and sets ObjectType to zaak or besluit to match. The decision branch is the odd one out. Cases sit under a plural collection, so decisions are probably addressed as "besluiten" elsewhere too, and the singular path produces a URL that points nowhere useful. The fix is just to change the path segment to "besluiten". The ObjectType enum value stays besluit, since that is the type name, not a path. I'll also update the comment so it no longer describes the singular path.

A test should pin this down. It should fetch the blob for a known uuid, call GetObjectinformatieobject with isFolder false, and assert that Object equals the root plus "/besluiten/" plus the uuid. While touching the version-row helper, I'm also guarding against an empty first table, with a test that expects null back.